On the container assignment screen, moving containers back and forth between the free and assigned lists breaks once an item in the middle has been removed. A newly assigned container can get an item number that is already in use. Double-clicking a later entry in the assigned list can then fail with an error instead of moving it back. Separately, a vessel ID typed with surrounding spaces is accepted, but its description, flag and nationality stay blank. Item numbers should stay unique, every assigned entry should move back on double-click, and a valid vessel ID should always fill its details.

Today listEqpm_MouseDown numbers the new item row as the row count of the EQPMITEMMASTER table plus one. Suppose items 1, 2 and 3 exist and item 2 has been removed. The count is 2, so the next container gets 3, which repeats an existing Item_No. The comment above that line already admits this. The reverse path in listEqpmItem_MouseDown has a matching problem. It builds the key (job, SelectedIndex+1, container) on the assumption that list position plus one equals Item_No. Once a middle row is gone, every later row's Item_No sits one or more above its position. Rows.Find then returns null, Remove throws, and the catch shows an error message. Both problems come from treating Item_No as a dense sequence when removals leave gaps.

For numbering, I want the highest Item_No in use plus one. That keeps numbers unique whatever has been removed, and the table's own Compute("MAX(Item_No)", "") gives it without a loop. On an empty table, MAX comes back as DBNull, so I map that to 0 and the first item still gets 1, as it does now. I convert the result with Convert.ToInt32 rather than a cast, so the column's exact numeric type does not matter. One alternative is to renumber the remaining rows after each removal so the count rule holds again. I prefer not to, because it rewrites keys of rows that may already be tied to saved data, and it would have to happen on every removal path.

For the double-click, the list already holds the rows themselves. So rather than rebuilding Item_No from the position, I read it from the selected item. I cast SelectedItem to DataRowView and take its "Item_No" field. That assumes listEqpmItem is bound to a DataTable or DataView. The surrounding code using SelectedValue as the job number suggests it is, but I should confirm it while making the change. The job and container parts of the key stay as they are. I also rewrite the summary comment, which currently describes the failure, so it states the new lookup.

The old comment on SelectedIndex+1 says InsertContrisedDataInTable uses the same count-plus-one numbering. That method probably needs the same max-plus-one treatment, otherwise rows loaded through it could still collide with rows added by hand. I need to check it and keep all three paths consistent.

The vessel problem is simpler. In txtVesselID_Validating, and in the matching handler for txtVesselID2, the primary-key lookup uses the trimmed ID. The three DispDesc filters for VSL_DESC, VSL_FLAG and VSL_NAT, however, are built from the raw text. An ID with a trailing space is found, yet all three lookups match nothing and the fields come out empty. Trimming in the filters makes them agree with the key lookup. I could trim the textbox content itself instead, but that changes what the user sees in the middle of validation. Trimming only where the value is used is the smaller change. The summary comment gets updated to say the trimmed ID now feeds both the key and the filters.

A test should add three containers, remove the middle item, and add another one, then check that its Item_No is 4 and not a repeat. Starting from an empty item table, the first item should get 1. After the removal, double-clicking the last assigned entry should move it back without an error. For the vessel, entering a known ID with surrounding spaces in either vessel field should fill the description, flag and nationality.